The request-control test does not cover the case where Bob cancels his request for control of Ann's window before she answers. If he asks and then cancels, her request panel should close, and Bob should still be able to ask again later and be accepted. This path needs to be tested so it does not silently regress.

The test in RequestControlTests checks one sequence. Bob asks for control of Ann's window, Ann sees his name and avatar and declines, a reject event naming "bob" arrives, the panel closes, and Bob is not a co-owner. Then Bob asks again and she accepts. Nothing exercises the cancel message. If the handling of SendPDSCancelRequestControlContentWindowMessage on Ann's side broke, the panel could stay open with a stale request and nothing would catch it. I'm adding that step to this test rather than writing a new one, because the room setup and the guid are already there. Placing it between the decline and the accept also checks that a cancel leaves things clean enough for a later request to show the panel again and be accepted.

The new step has Bob send a request, waits with UnityHost.RunUntil (300) until the panel is active, then has Bob send the cancel and waits until the panel is inactive. Waiting for the panel to show before cancelling avoids a race where the cancel arrives first and the test passes without proving anything. The test name changes to include the cancel.